Temperature statistics are wrong whenever time-of-flight measurements are also being taken. Each TOF read adds a sample to the temperature averages, and each temperature read reruns the TOF math. The temperature sample count then climbs with unrelated reads, and the graph can pick up invalid (NaN) points. Each kind of read should update only its own statistics.

Right now `PerformMathOnTOFTables` does everything in one pass. It reads the TOF window sizes, computes the up/down TOF averages and standard deviations, and then moves into the temperature region. There it overwrites `periodLength` and `periodLengthSTDDev` with the TEMP controls and appends the current `TemperatureResultsdataGridView` values to `Temp1Average` and the other lists. The temperature command handler calls this same method. So any TOF read also pushes whatever sits in the temperature grid into the temperature averages, even before a temperature read has happened. A temperature read also recomputes the TOF results. That is why `DataPointGraphtextBoxTEMP` counts TOF reads, and probably why NaN ends up in the graph series.

I'll split the temperature region into its own method at the end of the TOF block, and have the temperature handler call that method instead. Each method sets its own window sizes from its own controls, so the "override" comments no longer apply. I still need to check where else `PerformMathOnTOFTables` is called, because nothing there should expect temperature data anymore. The test should run a temperature read, then a TOF read, and check three things: the temperature sample count reflects only temperature reads, the ratio/temperature cells are unaffected, and no NaN points reach the graph.